When the repeats list is refreshed after exemptions, or when the order screen reloads it from the server, basket choices are carried over by ItemGuid, then DmdCode, then Dosage alone. Two different medicines that share a dosage can therefore swap or share basket state. Unrelated items should no longer inherit each other's InBasket flag.

RefreshRepeatsListForExemptions walks each returned item and looks for a current item to copy InBasket from. It tries ItemGuid first, then a non-blank DmdCode. If neither matches, it falls back to FirstOrDefault on Dosage alone. Dosage strings like "one tablet daily" are common across different drugs, so the first current item with the same dosage wins, even when it is a different medicine. The order view model has the same fallback and a comment describing this exact sharing, so both places need the same fix.

I keep the three-step order and only tighten the last step so that Description and Dosage must both be equal. I don't drop the fallback, because items that lose their guid and have no DmdCode would then always lose their basket state. Duplicates with the same description and dosage still resolve to the first match. A test should pin down that two items with equal Dosage but different Description keep separate InBasket values. It should also check that an item matching on both fields still carries its state over, and that the doc comment and the view model comment describe the new rule.